This form's designer code no longer builds. Its consecutive-days date box and its two grids, the events-to-create grid and the conflicts grid, set their initial toggle state and print sub-option through enum member names that don't resolve against the current types. The date box's toggle-state enum was reorganised, and other forms are being updated alongside. The form needs to compile and open in the designer again, and its controls should keep their default initial state.

Right now the designer initialisation assigns dteConsecutiveDays.DateToggleState from an unqualified DateToggleState.ShowAdd. It also assigns SelectedPrintSubOption on grdEventsToCreate and grdConflicts from PrintReports.emReportSubOption.NA. Those names no longer resolve against the types the properties expect. The date box's toggle enum has moved from eDateToggleState to a DateControlStates enum nested in CtlSSDateBox, and another form is switching from eDateToggleState.Normal to DateControlStates.eText. The bare DateToggleState.ShowAdd reference probably binds to neither. The sub-option reference is probably failing for a similar naming or qualification reason, and I still need to confirm that against PrintReports.

I could spell out the new fully qualified member names, as the other form does. Instead I'll assign the constant 0. C# converts a literal 0 implicitly to any enum type, so the code compiles no matter how the enum is named or nested. It also doesn't depend on a designer-chosen spelling that could go stale again. The risk is meaning: 0 has to be the value these controls really want. I still need to check that the zero-valued member of DateControlStates is the intended starting state here, since ShowAdd may not have been zero. For the sub-option, NA is probably the zero member, but that also needs a look. If the designer later reserialises the form, it will probably write a named member back, which is harmless. The remaining forms that use these properties need the same treatment. A check should confirm the solution builds, the form opens in the designer, and at runtime the consecutive-days box starts disabled in its default toggle state, with both grids' print sub-option at the zero value.